The mapper classes in Com.HP.HPXML.Mapper need a shared set of UI-side values to translate the printer's XML enums into: alert IDs, severities, categories, ink label codes, authorization state, measured quantity state, brand and the suggested action. They also need a way to say which data model (LEDM or HPXML) a mapping uses. Without a common set, each mapper is left to invent its own values.

Today the namespace holds generated serialization types ending in nested XML handling, but nothing that describes what the UI should see. The mappers need to turn printer-specific enums into something stable and common, whatever the source model. I'm adding an enum for the data model, with LEDM and HPXML members, in the same xsd-generated style as the neighbouring types (GeneratedCode, Serializable and an anonymous XmlType), so it fits beside them and can appear in serialized mapper configuration. I'm also adding a plain UiElementMapper class that nests the UI enums. Nesting them groups them under one name and keeps short names like UiAlertSeverity from clashing with the XML-side types in the same namespace.

Every UI enum starts with notSet as its first member, so its default value means "not mapped" and is never a real state like ok or info. That is the edge case that matters most: a printer value the mapper doesn't recognise should probably fall through to notSet. The actual mapping code in the mapper classes still has to be written or updated to use these types. Tests should check that default(T) is notSet for each enum, and that the data-model enum serializes as the strings LEDM and HPXML.